The particle-to-GameObject update loop in GameObjectParticleRenderer is hard to follow because its locals carry meaningless names like num, num2, gameObject and transform. The last two also shadow the inherited Component members of the same names. Anyone tuning pooling or the particle buffer has to work out what each variable holds before they can reason about the loop. Please give these locals descriptive names so the intent reads directly, with behaviour left exactly as it is. The related quest target calculation has the same problem and should be tidied the same way.

Today the update reads the live particles into the buffer with GetParticles and keeps that count in num. If the pooled list of instances is shorter, it instantiates num2 more from prefab under cachedTransform. Then it walks every instance. Those below the particle count are activated if needed and get position, an angle-axis rotation around rotationAxis, and a uniform scale from the particle size. The rest are deactivated. Nothing is ever destroyed. The logic is fine; the names hide it. Worse, the locals called transform and gameObject shadow the MonoBehaviour properties. A later edit that means the renderer's own transform could quietly pick up a particle instance instead.

I will rename by meaning: particleCount for what GetParticles returns, missingCount for how many instances to create, instance for the newly pooled object, and instanceTransform for the element taken from particleInstances. I am keeping count as it is, since it really is the instance count and moves with the list. I am deliberately not restructuring anything else. The second particles[j] lookup for size could use the cached particle, and the grow loop could be simplified. Folding those in would mix behaviour-adjacent edits into a pure rename. The quest target code gets the same treatment: target and cycles in place of num and num2.

Because nothing is meant to change at runtime, a test only needs to confirm it still holds. Instances should grow to match the particle count, extra ones should be deactivated and not destroyed, and transforms should follow the particles. For quests, 10 with Multiplier 1.5 over two repeat cycles should still round to 22.